When the app starts without an Internet connection, it loads the local library feed right away. That load can reach the main form through its static reference before the constructor finishes, find nothing there, and fail. Starting offline, or reading any quickly available feed, should work reliably.

Right now the constructor assigns staticVar = this only as its last statement. That happens after fillRSSMenu and after the videoRSS loader is created, either for the online start feed or, when connected is false, for the library.rss file under Program Files. The loaders reach back into the form through staticVar from their own threads. A local file can be read before the constructor returns, so the loader may see staticVar still null, or pointing at an earlier form. The old reasoning was that the reference should never expose a half-built form. That protects against a failure partway through setup, but it breaks the normal path.

I'll move the assignment so it runs after setup is done and before the first feed loader starts, and rewrite the comment to explain why. Putting it at the very top of the constructor would expose the form too early. Locking in the loaders would be more work than needed. The comment about order mattering still holds, and selecting a video still sets staticVar again. A test should cover an offline start with a small local library and check that the loader finds the form.